Some configuration loaded at startup is wrong. The "keep from" setting ignores option WXHB-W80014 even when it is set to "1". The write-code colour map and the class-name map also do not load correctly from SET_GOODS_WRITE_CODE and md_kind. Both maps should hold the real code/colour and classid/classname pairs, and the option should take effect, so that printing behaves as configured.

KeepFrom is read from `cfg`, the same options collection used for WXHB-W89901. That collection is probably fetched with a prefix narrower than "WXHB-W8", so WXHB-W80014 is never in it. `GetValue` then falls back to "" and KeepFrom is always 1. I'll fetch the options for this key with `GlobalHelper._Global.GetSysOptionValuesByKeyPrefix("WXHB-W8")`. I won't widen the prefix `cfg` is built from, because that could change what the other lookups see. The existing rule stays as it is: only an exact "1" gives 0, and a missing key or any other value gives 1.

`RefreshWeightMaps` and `RefreshClasses` run Dapper `Query<KeyValuePair<string, string>>` over columns named WRITE_CODE/COLOR and classid/classname. Dapper binds by column name, so it has nothing to match against the pair's Key and Value. It probably either fails to construct the pair or leaves the fields at their defaults. Aliasing the columns to [Key] and [Value] lets the existing mapping work, and the rest of both methods stays the same. Duplicate classid values still make `ToDictionary` throw, and that failure still reaches LoadConfig's catch. That behaviour is outside this fix. Tests should check three things: WXHB-W80014 = "1" gives KeepFrom 0, absent or other values give 1, and both maps come back filled with the real pairs from seeded tables.